The adventure scene's tutorial misbehaves. It is gated on the wrong completion check, so it can skip or repeat wrongly. When it ends, the game stays paused with a stale pause button. After the companion step it never goes on to the next lesson. Players should move through the tutorial smoothly and play normally afterwards.

Right now the scene starts tutorial step 150 whenever Tutorial.isFinishedAdvance() is false. The map's tutorial ends at step 115 and leads into this scene, and this scene is the one that finishes the whole sequence. So the gate should be Tutorial.isFinishedAll(), not the advance check. I should probably confirm that isFinishedAll flips only after this scene's final step.

didFinishTutorial re-enables the command button and clears bTutorialEnabled, but it never undoes the pause. That pause starts when the command button is shown around step 158, so the player stays frozen. I'll call resume(true) and updatePauseButton(true) there, so both the game state and the button match.

After showTutorial(159) in the companion-command handler, nothing triggers step 160. Chaining another UI callback would be fragile. A short delay through MyUtils.delayProcess of 2 seconds lets the player see the companions obey first.

One edge case needs a look: the tutorial could be finished or the scene left before the delay fires.

A test should pin down three things: step 150 starts only while not everything is finished, step 160 follows step 159, and the game is unpaused when the tutorial finishes.